On the warrior screen's soul tab, the six souls of the shown hero and the soul bag with its attack soul jades appear. But the hint that opens on a jade offers no way to use it, so a jade cannot raise a soul from there. The hint should offer "使用", and using a jade should raise the attack soul, lower the stack and update the soul fight power.

The item hint opened from UIWarrior's bag probably takes its buttons from EHintFunc.Learn. Today Learn equals EquipGem alone, which suits the gem tab, where a level-1 gem is put on. The soul tab seems to share the same hint mode, so a soul jade's hint gets only the gem action and never UseItem. I could give the soul tab its own hint value, but the two tabs already share the mode, and the items differ by kind: a soul jade is no gem. Widening Learn to EquipGem | UseItem is the smallest fix. One thing still needs a look: that the hint filters actions by item type, so a gem does not also show "使用" on the gem tab and a jade does not show the equip action.

A test in WarriorsTests should go through the flow from a town start. It opens the career screen and switches to the soul tab. It checks the soul rows, such as 生命魂 at 0 / 500 and the 抗暴魂 row, and a jade stack of 3. Clicking the jade should bring up a hint with 攻擊魂 10 and the SoulpowerData text. Pressing 使用 should send the expected 6 31 message. After that the row should read 10 / 100, the stack should be 2, and label_FightPointSoul should show 戰力590.